On the stock-out (OUT) screen, emptying one of the search-information boxes, such as the PO number box, should clear the location filter the current search criteria hold. If no filter is left, the screen should also drop its "search done" state. Today the criteria the Search button reads keep the old filter and stay marked as searched. The user therefore gets stale results instead of being told to search again with an item.

In the retrieve form, the field v40pRX3phk is declared as its own AdvancedSearchResult. The search-information boxes' check reads and clears that object, but the search itself reads m_AdvanceSearchCriteria. When a box is emptied, the clearing lands on a criteria object nobody searches with, and that object may never even be created. The real criteria keep m_strLocationCodeFilter and m_SearchOK, so the next Search proceeds as if the filter were still in force. Rather than copying state between two objects, or rewriting every use of the field, I replace the field with a read-only property that returns m_AdvanceSearchCriteria. Every existing reference in the boxes' logic then works on the criteria the search reads. Nothing assigns the field any more, which is probably true already, but I still need to check that no code writes to v40pRX3phk.

The test opens the OUT screen through the operation menu. It installs criteria with m_SearchOK true and a location filter, then raises OnValidated on the tcOUTPOID box in LayoutControlOUTSearchInfo, relying on that box starting empty. It should then see the filter emptied and m_SearchOK false. Pressing cmdSearch with no item should be refused with the error title message and nothing else said.